In the licence dialog, switching the language with the French/English radio buttons loses what the user has already set. After the switch, the title no longer matches the chosen licence type. A ticked Config box also stops showing its panel, and the Validate button goes back to its default position. The user then has to re-select things or is left with a dialog that contradicts its own controls. After a language switch, the dialog should show the same licence type title, Config panel and button layout as before, only in the new language.

The language switch handler in askLicence saves the new language with enregistre_langue, changes the thread's UI culture, and calls GestionLangues.applyResources on all of the form's controls. That call restores every resource value. This includes the title text, the ConfigPnl visibility and the ValidateBtn location, not just the translated strings. Those three are normally derived from the dialog's state by LicenceTypeRdBtn_CheckedChanged and ConfigChbx_CheckedChanged. The code already knows applyResources overwrites things: right after the call it re-sets ValidateBtn.Text to "Modifier" or its English counterpart when the borrow panel applies. The layout state was never restored in the same way.

I could record the title, panel visibility and button location before applyResources and put them back afterwards. That would duplicate knowledge the handlers already hold and would keep the untranslated title text. Calling the existing handlers again after applyResources reuses the one place where layout is worked out from the radio buttons and the checkbox. It also produces the title in the new language. So I call LicenceTypeRdBtn_CheckedChanged unconditionally, and ConfigChbx_CheckedChanged only when ConfigChbx is ticked. The unticked state is what the resources already give: the panel is hidden and the button sits in its default place. These calls go before the "Modify" block so that block still has the last word on ValidateBtn.Text. Both handlers receive the language button as sender. I still need to confirm that they read the controls' state rather than relying on sender being their own control.

The langues enum members have been renamed elsewhere. français becomes Francais and English becomes Anglais. Every switch case and comparison in this file has to follow: the constructor's initial selection, the borrow-panel label, the licence-check URL choice, the 15-day borrow message, and both branches of the switch handler. The Elli2.path using is not needed here, so I drop it.

A test should open the dialog in English and check the default texts, the ValidateBtn position, and that ConfigPnl and BorrowPanel are hidden. It should then tick Config, choose the floating licence, and switch to French. It should assert that lit_langue returns Francais, that labels and the Validate button are translated, and that Title2Lbl reads the French floating-licence title. It should also assert that the Config panel and ValidateBtn position match a ticked Config box once the user licence type is selected. The saved language, the cultures and the licence settings are shared, so the test has to restore them afterwards. It should also share a collection with the GestionLangues tests.